Talking to the guard should work no matter what the player did before. Today, choosing "Not now" at the bookshelf can leave stale state that may interfere with the guard's lines. Also, the last guard reply should close cleanly, clearing the text and giving control back.

The bookshelf's "Not now" branch clears centerText, sets canQuitText to false and sets player.canMove to true, but it leaves hasInteracted set. That stale flag probably affects later interactions, so declining the bookshelf should reset it like a normal exit does. In the door's question handling, answers 3 and 4 are separate if statements that follow the if / else if chain for 1 and 2. Each check still tests a distinct questionSelected, but I want one else-if chain so that exactly one reply is typed and the wait that follows behaves the same for every answer. This needs a small fix in each of those two places. I don't want to add a new state machine.

Rather than write a new test, I'll extend Guard_TalksOnDays1And2. It should first go to the bookshelf and pick "Not now" with z, down, z, then knock and go through the same guard lines as before, which must be unchanged. After "Well, ok... Tomorrow is the big day, huh? *snore*", one more z must leave the player able to move (canMove true) and centerText empty. That pins both the bookshelf reset and the clean end of the conversation.